The shared lookup helpers that fill department, product-group, account-code, bank, customer, management-code, asset-type, product-kind, unit, store, standard and store-kind lists still refer to stored-procedure identifiers under an older, mixed naming scheme. The procedure definitions now use a single consistent naming convention, so these helpers no longer line up with it and the code that feeds every dropdown and code picker built on them is out of step. Each helper should call the matching procedure under the current naming, with the same arguments, filters and result handling as before.

Every helper in this utility class does the same thing. It asks Net_Procedur, directly or through getDataToDataTable, to run a procedure picked from Net_Define against Net_DB_Company. It passes a mode flag such as "1", "2" or "9", sometimes the configured language, and a where-clause, except getDepartmentSelect, which passes only the language. Then it turns the rows into KeyValuePair lists. The identifiers it uses come from several naming styles: ACCLIST_INFO_READ_002, BANK_INFO_READ_002, CUSTOMER_INFO_READ_002, MANAGEMENT_CODE_READ_002, STORE_INFO_READ_002, PRODUCT_GRUOP_READ_002 (with its misspelling), and so on. Other screens use different names again, such as ACCOUNT_LIST_PROC, SP_GET_STORE_INFO and CLIENT_DATA_SET.

The procedure definitions have moved to one convention, Net_Get<Entity>_Info for reads. Callers across the project are being updated at the same time: the journal and stock-adjustment forms now use Net_GetAcclist_Info, Net_GetStore_Info and Net_GetProduct_Info. This class has to follow, or it will probably stop building or point at definitions that are no longer maintained. Each reference maps directly: department to Net_GetDepartment_Info, account list to Net_GetAcclist_Info, bank to Net_GetBank_Info, customer to Net_GetCustomer_Info, management code to Net_GetManagement_Info, unit to Net_GetProductUnit_Info, standard to Net_GetProductStandard_Info, store to Net_GetStore_Info, and store kind to Net_GetStoreKind_Info.

I only swap the identifier and leave everything else alone. I could have added a lookup layer or a shared "fetch list" wrapper, since the helpers repeat the same null and row-count checks. But that would mix a behaviour change into a rename, and the only risk here is picking the wrong procedure. The argument lists stay exactly as they are. That includes the "DECISION = '...'" filter in getAccountCode, the "MG_CD != 'AUTO' AND MG_CD != '999'" filter in getManagements, the where parameter passed through in getAccCode, and the "A001"/ALL entry that getDepartmentSelect adds first.

One mapping needs care. getDepartmentSelect currently calls PRODUCT_GRUOP_READ_002, and getProductKinds calls PRODUCTKIND_INFO_READ_002. Under the new scheme both become Net_GetProductKind_Info. The two call it differently. getDepartmentSelect passes only the language, while getProductKinds passes "1" and an empty string. I still need to confirm that the product-kind procedure accepts both argument shapes and returns the columns each helper reads. If the group read was a separate procedure with its own parameters, this merge changes what the department selector shows. The three customer helpers (getCustomers, getCustomers_UserCD, getCustomers_EN) all point at the same customer procedure with identical arguments, so they stay consistent with each other.

Beyond this file, the rest of the Net_Define callers have to move in the same step. The sibling forms are already being updated, along with related renames such as the AccessMenuCode values, AM_Enums.입력상태.입력, AdjustType.출고 and DisplayCurrencyWay.FC. Any remaining reference to an old constant anywhere in the project still needs a search before building. The Net_Define definitions themselves also need a look, to make sure each new name resolves to the procedure the old one did. A rename that quietly points two helpers at the wrong procedure would still compile.

A test should call each helper against a known company database and compare the keys and values it returns with what came back before the rename. Counts and the first few pairs are enough. The most important checks are getDepartmentSelect, with its leading A001 entry and its product-kind rows, and getAccountCode, whose DECISION filter should still limit the results. A clean build, with no leftover old identifiers, is the other thing to confirm.